ShopManager's coroutine generator classes have opaque names: the promo panel generator and its enumerator are called fi and fj, and the two shop-start generators are fm and fo. Someone reading ShopManager, or a stack trace that runs through these classes, cannot tell what each one does without opening it. This is confusing because the nested enumerators already have clear names, such as StartShopEnumerator and StartShopPreviewEnumerator. Each generator and enumerator in ShopManager should get a name that says what it does. Behaviour must stay exactly the same, and every reference to these classes must still compile.

ShopManager is split across partial files. The promo-preview coroutine is declared as a partial class fi with a nested partial enumerator fj. One part holds the MoveNext state machine, which draws the double-coins panel or the alternative panel once per OnGUI pass. The other part holds the fields, the constructors and PromoPreviewGUI, which does StartCoroutine(new fi(this).GetEnumerator()). There are also two serializable generators, fm and fo. Both take an item id and the ShopManager and return StartShopEnumerator and StartShopPreviewEnumerator, named as ShopManager.fm.StartShopEnumerator and ShopManager.fo.StartShopPreviewEnumerator. The outer names carry no meaning, while the inner enumerators already say what they are for.

I'll rename fi/fj to PromoPreviewGenerator/PromoPreviewEnumerator, matching PromoPreviewGUI. fm becomes StartShopGenerator and fo becomes StartShopPreviewGenerator, so each generator matches its enumerator. This follows the Generator/Enumerator naming I'm using for MenuGame, Menu, GameManager and BASManager in the same pass. I won't touch the field names such as aou or aoh here; that is separate work.

Because fi and fj are partial, every part must be renamed in the same step. Otherwise the compiler sees two unrelated classes, or a part with no matching declaration. That covers both partial declarations of each class, the constructor names, the qualified `new ShopManager.fi.fj(aou)` in GetEnumerator, the call in PromoPreviewGUI, and the doc comment that mentions fi. fm and fo are used wherever StartCoroutine creates them, probably in other ShopManager or menu code. I still need to search the project for every `new fm(` and `new fo(`, and for any reference to these names in strings or reflection. These classes are [Serializable], so I should also check whether anything serializes them by type name; that seems unlikely for coroutine objects. No test harness is evident. The check is that the project compiles, that the promo panel still appears in the main menu, and that opening the shop and its preview behaves as before.